In the currency component's Add method, the local that holds the balance from before the addition is called `current`. It is then passed as the "old" value to the CurrencyChanged event, next to the real current amount. The name reads backwards. It should say what it holds, so readers don't misread the change event.

Add copies CurrentAmount into a local named `current`, then adds value to CurrentAmount. It clamps the result so it never goes below 0 and saves it through Data.GamePrefs.Currency. It raises CurrencyAdded with the raw value, then raises CurrencyChanged with IntChangedArgs(current, CurrentAmount). By that point "current" is the old balance, and the new balance is CurrentAmount. A reader can easily think the arguments are swapped, or that both hold the same number. The cause is only the name, taken before the mutation. Renaming the local to `previous` makes the before/after pair clear at the call site.

This is a rename with no behaviour change. The same value is captured at the same point, and the event order, clamping and save stay as they are. I considered reading CurrentAmount again after the mutation, but that would lose the old value. A test of Add with a negative value that clamps to 0 should check that CurrencyChanged carries the pre-call balance as the old value and 0 as the new one.